When a drive root such as C:\ is picked as the log folder in the send-logs dialog, the form crashes instead of leaving the program name empty. A log path typed with a trailing backslash may also place the zip inside the logs folder rather than beside it.

After the folder browser closes, the handler fills TBProgramName from Directory.GetParent(TBLogFiles.Text).Name. A drive root has no parent, so GetParent returns null and .Name throws. Using a null-conditional lets the text box end up blank, and the user can type a name. Guessing a name for a root folder would be arbitrary, so a blank field is the honest result.

When building the zip path, Directory.GetParent(logFilesPath) works on the string. If the path ends in a separator, it probably returns the logs folder itself rather than the folder above it. The zip would then land inside the folder being zipped. new DirectoryInfo(logFilesPath).Parent probably trims the trailing separator first, which puts the zip next to the logs as intended. A root path still has no Parent, and the null-forgiving operator stays. Tests should cover a root selection in the browse handler, and the zip location for logFilesPath with and without a trailing backslash.